The billing form's edit-mode checks do not agree with each other. In this part of the form they use placeholder-style members such as BaruX1, EditX2, EditX3 and ViewX4. Other parts of the same partial class use New, Edit, View, None, or EDIT and NEW. One form should compare against one set of modes, and those modes should say what state the invoice is in. Other forms that share the mode enum have the same problem and need the same cleanup. The form's behaviour must not change.

Right now this part of BillingForm branches on three members of ValueConverter.EditMode and assigns a fourth. BaruX1 marks a new document. EditX2 and EditX3 are grouped as the edit modes. ViewX4 is what the form switches to after a save. EditX2 and EditX3 together gate the Modify permission request in the sender check, and they also pick the second error message when local verification fails. The new-document branch of the save records the code value through cacheEntryStore.WriteValue unless the code editor holds the placeholder text. It then moves to ViewX4, calls ApplyEditMode and returns. The edit branch builds a RecordWriter3 and also ends in ViewX4. The new-document action refuses to start while the form is in EditX2 or BaruX1.

These opaque names don't tell a reader what each state means. Sibling files of the same partial class compare the same field against differently named members, so the form has no single vocabulary. I want one set of invoice-specific names: MoiHoaDon for a new invoice, HoaDonDaLuu for a saved invoice being edited, HoaDonHuy, and HoaDonTraHang. Each should replace an existing member one for one. In this file BaruX1 becomes MoiHoaDon, EditX2 becomes HoaDonDaLuu, EditX3 becomes HoaDonHuy and ViewX4 becomes HoaDonTraHang. In the sibling files New, Edit, View and None map to MoiHoaDon, HoaDonDaLuu, HoaDonHuy and HoaDonTraHang. EDIT and NEW map to HoaDonDaLuu and MoiHoaDon.

I'm doing a strict rename rather than collapsing EditX2 and EditX3 into one mode or reworking the transitions. A rename keeps every existing condition as it is, so each branch should take the same path as before. Merging the edit modes or changing which state follows a save would change behaviour, and that belongs in its own change. I need to keep the grouping exact. The pair in the permission and message checks stays two members, and the new-document guard still pairs the edit mode with the new mode. In one sibling file the non-short-circuit | is used, and I leave it alone.

Other places have to move in step. The enum definition in ValueConverter probably needs these members declared or renamed, and every form that uses the enum needs checking. EntryEditForm5 and AccrualForm2 use the same enum and need their own references aligned: Pending to Review, Modify and awci to Edit, SAVE to Edit. In AccrualForm2 the bare editMode == 0 comparisons should become a named member, Add, so there is no raw integer in the condition. Whether Add actually has the value 0 in the enum still needs a look. Anything that stores these values by number, such as settings or persisted state, also needs a look so the renaming doesn't shift ordinals.

A test should pin down the following:
- From a new invoice with a real code, saving writes the code value once and leaves the form in the after-save mode.
- With the placeholder code, nothing is written.
- Both edit modes still request Modify permission and produce the second verification message.
- Starting a new document is still refused while a saved or new invoice is open.